When a credit note void (annulment) is cancelled by the caller partway through, the job record may never be moved to Failed or Succeeded. It can be left in an in-progress state, so later replays with the same reference cannot see the real outcome. The terminal state must always be recorded once the terminal operation finishes or fails.

In CreditNoteVoidService, both final job updates pass the caller's cancellationToken to _jobs.UpdateAsync. One is in the failure path, which records JobState.Failed with the retryable "payment-terminal.process_error" and then rethrows. The other is after the result comes back, which records JobState.Succeeded with the result. If the request is cancelled, which is likely the very reason the catch runs, or if it is cancelled right after the terminal answers, UpdateAsync can throw OperationCanceledException before it writes. The anchor job then keeps its previous state. The comments make clear that replays depend on that state, either stopping at the Failed check or returning the stored Succeeded result. A missing write could lead to a duplicate void attempt or a lost outcome.

I pass CancellationToken.None to these two bookkeeping writes only. Cancellation still reaches the terminal call itself. I don't add a linked timeout here, and the store's own timeout behaviour probably still needs a look. A test should cancel the token during the terminal call and check that the job ends Failed. It should also cancel just after a result comes back and check that the job ends Succeeded with that result.